The computer player's base never grows past its early buildings. Each update it tries to start the next building in its plan and then trains a unit, so any money that comes in goes to units and a building it cannot afford yet is never reached. Its train plan also gets stuck when a unit cannot be trained because there is no free slot: it keeps retrying that one unit forever. The AI should hold off training while it saves for its next building, and should move on in its train plan when a unit cannot be trained at the moment.

Right now the per-update logic in AIBuildPlan calls build() and then train() with nothing linking them. build() walks buildPlan and starts a buildTask for the first building the player lacks, respecting Config.AI_T2_BUILDING_TIME and Config.AI_T3_BUILDING_TIME. If the funds fall short, the task probably ends at once with AIBuildTaskResult.FailNotEnoughFunds, and then train() spends the same money on a unit. Next update the same thing happens, so the building is never afforded. In train(), the index only moves on when the unit was trained, is a skipped bomber, or the result is FailNotHaveFactory. A FailNotEnoughSlot result leaves trainIndex where it was, so the AI keeps asking for the same unit.

I'll have build() return a bool meaning "the plan is saving for a building", and only call train() when it is false. The value is true only when the task it just started has reached AIBuildTaskStep.End with FailNotEnoughFunds. Every other exit returns false: a task still running, no constructors, a T2 or T3 building whose time has not come, or a plan that is already complete. Blocking training in those cases would be wrong. A building already under way has been paid for, and waiting on a time gate or a missing worker does not need saved money. If there are no workers, train() still runs, and it is what makes a new worker, so the AI does not get stuck with no workers. I'd rather check the result the task reports than compare the price with the player's money again here. That keeps one source of truth for affordability. useTalent() still runs every update.

For the slot problem I'll add FailNotEnoughSlot to the conditions that advance trainIndex, next to FailNotHaveFactory. A full slot is a "not possible now" case, and moving on is better than stalling the whole train plan. I'll also make buildPlan private, since it is set up inside this component. I still need to check that nothing else assigns it or relies on it being serialized from the inspector.

A test should cover three things. With too little money and a building missing, no unit gets trained. Once the building starts, training picks up again. When a unit fails with FailNotEnoughSlot, trainIndex moves on, wrapping modulo the plan length.